When a backup or copy log that should go with a status mail is missing, the mail routine fails with an unhandled error instead of writing a failure entry to the mail protocol like every other send problem does. Even when sending works, the attached log files stay open afterwards, so the next backup or copy run may be unable to rewrite or delete them, and SMTP connections are not cleaned up. Every mail path should handle a missing attachment like any other failure, and should release the message, its attachments and the client whether the send succeeds or fails.

In the backup sender, a new MailMessage gets the BackupSchulLog and BackupSOSLog attachments right after it is created, before the try block starts. The Copy2RemoteLog sender does the same with its single log. Building an Attachment from a path opens the file, so a missing or locked log throws before any of the catches can write the "<date>/<time> Uhr: …" protocol line. The third sender in this file has no attachment, but like the other two it never disposes msg or the SmtpClient. Every catch returns early, and the success path simply ends. The attachment streams therefore stay open until the garbage collector runs, which probably holds the log files the next run needs.

The fix that fits the existing structure is to move the Attachments.Add calls to the top of the existing try, keeping their order, and to add a finally to each try that disposes msg.Attachments, msg and smtp. The third sender only needs msg and smtp disposed. I prefer a finally to wrapping everything in using blocks. Each sender already has a long try with several catches that each log and return. A finally runs on all those returns without reindenting or reshaping the handlers, and the success logging after the try is untouched. Disposing Attachments before the message is redundant, since MailMessage.Dispose also disposes them, but it is harmless and makes the intent plain. The SmtpClient constructor stays outside the try, as it is now.

I still need to confirm that one of the existing catches actually covers FileNotFoundException or IOException. Otherwise a missing log would still escape, just from inside the try. I also need to check that nothing after the try touches msg or smtp, because both are disposed by then. Other senders in the project use the same pattern: some attach a backup log before their try, others never dispose their message or client. Those should get the same treatment so the behaviour is consistent. Elsewhere, a MAC lookup accepts any non-empty physical address, and a script reader can leave its StreamReader open on error. Both are worth fixing alongside this.

A test should delete one of the backup logs and check three things: the sender returns normally, a protocol entry with a failure status is written, and no attachment is left half-added. After a send, whether it succeeds or fails, the log files should be writable and deletable right away. With both backup logs present, the mail should still carry BackupSchulLog and then BackupSOSLog, in that order.